The billing-charge action on the invoice form marks charges as billed by passing invoice IDs instead of the IDs of the charges on those invoices. It also relies on the old invoice update call. As a result the wrong records may get their billed status. After the action, the charges actually listed on the invoices should be billed, and each invoice's billing status should be refreshed.

Right now the handler collects the invoice row IDs into ids and uses that single list for both services. It calls billingOrderService.UpdateInvoice(ids) inside the try, and in the finally it calls chargeService.MarkAsBilled(ids). So MarkAsBilled receives invoice IDs, not charge IDs. The charge service is moving to UpdateStatus with a BillingChargeStatus value, as other billing forms now do for cancellation. The order service now uses UpdateBillingStatus. This handler should follow the same pattern.

I'll collect chargeIds separately by flattening each row's Charges. I'll skip rows where Charges is null so the SelectMany doesn't throw. Invoices with no charges then simply contribute nothing. The invoice ids still go to UpdateBillingStatus. The charge update stays in the finally, so charges are marked Billed even when the status update throws. A test should check that UpdateStatus receives the charge IDs with Billed, that null Charges are tolerated, and that the status update gets the invoice IDs.